In the scan settings setup, a local flag that holds the "FuzzyContentTasks" setting is named as if it were about notes content. The code reads as though notes are being scanned when it actually controls task content scanning. The name should describe what it really controls, so readers aren't misled.

The method reads "UseAikinFuzzyContentSearch" into fuzzyChecked. It then reuses ds_fuzzy to read "FuzzyContentTasks" and converts that value into a boolean called scanNotesContent. Inside the fuzzyChecked branch, that boolean decides whether ss.ScanTaskContent is set to true. So the variable is about tasks, and the notes wording is simply wrong. It would mislead anyone who later adds a real notes setting, or who hunts for where task scanning is turned on.

The fix is a pure rename to scanTaskContent, which matches both the settings key and the ScanSettings property it feeds. I'm not restructuring anything else. For example, I'm leaving the reuse of ds_fuzzy for two different keys alone to keep the change minimal. The variable is local, so only its declaration and the one condition that uses it need updating. Behaviour doesn't change, so a test would only confirm that ScanTaskContent still follows "FuzzyContentTasks" when fuzzy search is enabled.